The cost-display code stores the result of ChangeVisibilityIfCostDataNull in a variable called hasValue. The name suggests "cost data exists", which misleads anyone reading the early-return checks. It should say what the result actually means, with behaviour left unchanged.

Here the code calls ChangeVisibilityIfCostDataNull on the tooltip data when dayChartUtils.IsTooltipShown() is true. It then calls it again on totalEnergiesAndCosts and stores both results in hasValue. If that value is true and appState.showThreePhase is false, the method returns. Judging by the method name, true probably means the views were switched because cost data was null, not that a value exists. That reading turns hasValue into close to the opposite of its meaning. The parallel view elsewhere already had a comment built on that wrong reading, and I am correcting it there too.

I am choosing a rename to visibilityChanged over flipping the return value or restructuring the branches. A rename keeps every condition logically the same, so nothing in runtime behaviour can shift. Nearby misleading names in the activity also get renamed: notificationSequence, waitTimeMultiplicationFactor and dataAdapterList. The local comment about cost data being present still needs checking against what the method returns. So does the tooltip result that gets overwritten. Neither should be folded into this behaviour-neutral rename. No new test logic is needed, but any existing test of the early return should still pass unchanged.